The skin controls (top, Back, Bottom and a couple of size properties) read the plug-in host's content area with a redundant `as` cast back to the type it already has. It adds noise and analyzer warnings. Make these reads plain and consistent across the skin controls.

In both `top` constructors, the code takes `Application.Current.Host.Content` and runs it through `as System.Windows.Interop.Content` before storing it in a variable of that same type. The property is probably already typed as `Content`, so the cast does nothing. It also hides intent: an `as` suggests the result could be null on a type mismatch, yet the next line reads `content.ActualWidth` with no null check. A plain assignment says what is really happening. If the property's declared type were ever something else, the compiler would flag it instead of the code failing later with a null.

The same pattern appears in `Back`, in `Bottom`, and in the two getters that return `ActualWidth` and `ActualHeight`. I am changing all of them together so the skin code stays uniform. Behaviour should not change: widths, heights and the `Canvas.SetTop` offset in `Bottom` are computed the same way. No new test logic is needed beyond checking that the project still builds and that the controls still size to the host content.